Two user-facing paths need automated checks so they stay working. First, printing the administrative admonishment register should produce a workbook that actually contains the register's rows: the person's name and the machinery named in the admonishment, not just headers. Second, when an inspector enters an attraction by hand in a presentment (choosing a mark, a work number, a biomechanical risk and the violation list) and presses OK, the record should be saved. Its name should come from the chosen mark, and its mark field should match that name. Without these checks, regressions in the print output or the save can go unnoticed.

This test class already builds admonishments through the `CreateAdmonishment(data, out person)` helper. The sibling register-report tests have a `Written` helper that runs a print action and collects the text of every cell in the workbook it writes. That helper is private, so the first thing I need is to widen it to internal. Then a test here can call `RegisterReportTests.Written`. I prefer that to copying the directory-diffing logic, because a second copy would drift. I'll look up the print command on `RegisterAdministrativeAdmonishmentDataViewModel` after `EnsureToolBar()` by its caption "Печать", using `Single` so that a missing or duplicated button also fails the test. I'll assert that the cells contain "Петров Пётр Петрович" and "Трактор". I still need to check that these are exactly the values `CreateAdmonishment` stores. The other file gets the matching presentment register test.

For the attraction, `PresentmentAttractionEditViewModel` needs a view that implements `IPresentmentAttractionEditView`. I'll write a small `AttractionView` on top of `TestView<PresentmentObjectViolation>` that returns null for `SelectedPersonDataWinForm`, because the test never opens the person picker. I'll create the model with `ExecuteType.Create`, subscribe to `ExecutionFinished` to capture the saved object, take the first `AttractionMark` from `AttractionMarkDAO`, and fill in `WorkNumber` and a risk chosen from `PBMRiskList` by code "RB-2". I'll set `ViolationListText` to "1" and then execute `OkCommand`. That needs the `IS.DaldeNia.DAL.Attraction` using.

The test must pin down three things: the save really happens, the name comes from the chosen mark, and `Mark` equals `Name`. If validation blocks the save, the bare assertion would tell me nothing. So the not-null check carries the view's collected `Messages` joined together, which shows which rule refused the save.